Two helpers here quietly mask problems. Exporting creates any missing folder on its own. Reading a delimited file's separator returns "" when the file is missing, which looks exactly like a file with no separator. A bad path should fail visibly, not be guessed around.

Right now the export routine calls Directory.CreateDirectory on the target's folder just before document.Save(path). GetSeparator checks File.Exists and, when the file is absent, leaves firstLine as "" and ends up returning "". That is the same answer it gives for an empty file or for a first line holding none of "|", Tab and ",". So a caller cannot tell "no separator" from "no file", and a mistyped export path silently builds a new folder tree. I'll drop both guards. Save then fails on a missing directory, and the StreamReader in GetSeparator raises its own exception for a missing file.

GetSeparator still returns "" when ReadLine gives Nothing, which is the empty-file case, so the summary should say only "when none". Callers that relied on the quiet "" probably need a look to see whether they catch the exception. Tests should check three things: a missing path makes GetSeparator throw, an empty file still yields "", and exporting into a nonexistent folder throws instead of creating it.